When a call is placed from a desktop interaction, such as a preview record, the resulting interaction does not land on the right case or bundle unless it has a parent interaction. Its data already names the case and bundle in external form. It should be attached to them, so the call appears with its work item.

Today, after `interaction.Initialize()`, the only way a missing `CaseId` gets filled in is by copying it from `ParentInteraction`. After that, `GetCaseById(interaction.CaseId)` runs, and if nothing is found the code treats it as a new case. A call launched from a preview record probably has no parent interaction. What it does carry is `ExternalCaseId` and `ExternalBundleId`. Those are ignored, so the call ends up under a fresh case instead of the existing one. Nothing fills in `BundleId` either.

My fix is to resolve `IIdTranslator` from the container and use it to translate the external ids into internal ones. I only do this when the internal id is empty and the external id is present, which keeps any explicit value and the parent-derived value taking precedence. Case and bundle are handled independently, because either one can be missing on its own.

It still needs a look what the translator returns for an unknown external id. It could be null or empty, or it could throw. If it comes back empty, the new-case path probably still applies.

A test should pin down three things. First, a parentless interaction that has an external case id ends up on the existing case. Second, the bundle id gets translated. Third, an interaction whose `CaseId` is already set is left untouched.